Exporting the URL list to CSV or Excel looks up a human-readable description for every status code and then throws it away, because neither output includes it. On large lists this is wasted work, and each lookup takes a lock on a cache that tooltips also use. Exports should not do these lookups, and the exported files must stay exactly as they are now. While this code is being touched, a few nearby spots that are confusing to read should be tidied, with no change in behaviour.

Both export paths build their records in the same way. They project each info together with its status string, then project again to attach `description = GetStatusDescription(e.info.Status)`, then filter on `codeHead`, then select the final shape. The CSV path formats Url, status and LastMessage. The Excel path builds an anonymous type with csvUrl, csvStatus and csvLastMessage. Neither uses `description`. The extra projection also comes before the `Where`, so every record in `urlStatusInfos` pays for a locked lookup in `statusCodeDescriptions`, including the ones the filter then drops. I am removing that projection outright. The following `Where` and `Select` only read `e.info` and `e.status`, and the earlier projection already supplies both, so nothing downstream needs to change.

Once exports stop calling `GetStatusDescription`, the comment on its lock is wrong, because it names exports as readers of the cache. I will reword it to say that the lock keeps the cache safe for callers on any thread. I will not list specific callers, since that list is exactly what went stale. The lock itself stays: tooltips are probably still built from worker threads.

A side effect to consider is that exports no longer fill the description cache for codes they meet. That is harmless, because the lookup fills the cache on demand whenever a tooltip needs it. If `GetStatusDescription` could ever throw or block for an unusual code, exports also stop depending on that, which is only a gain. I will check the project for any other reader of the export records that might have expected the description.

The other edits are cosmetic. The user-agent check wraps a boolean expression in parentheses and compares it with `== true`, which I will reduce to the plain condition; its logic is the same. The `Array.ForEach` lambda names its parameter `but`, although the array holds two combo boxes and an integer input as well as buttons, so `control` is clearer. A test should confirm that CSV and Excel output is identical before and after the change, both with no `codeHead` and with a specific code class, that rows are filtered the same way, and that tooltips still show descriptions.